The BI analysis screen has three related problems. Processing a cube never runs, because the screen looks the cube up by its configuration key rather than by the real cube name in the OLAP database. Saving an analysis layout reports success, but the new layout does not appear in the layout combo until the page is reloaded. The pivot grid also gets duplicate measure fields and attribute fields filed under the wrong dimension names, so saved layouts fail to reapply. Processing should work, new layouts should appear right away, and each field should appear once under its correct name.

Right now the processing routine walks `database.Cubes` and compares `cube.Name` with `NomeCubo`. Elsewhere `NomeCubo` is used as a key into `ConfigBI.Cubes`, so it is probably an identifier, not the cube's name on the server, and the comparison likely never matches. I'll compare against `ConfigBI.Cubes[NomeCubo].Name` instead, matching how the configuration maps keys to cubes. If `NomeCubo` has no entry the indexer may throw; I'll check how `ConfigBI.Cubes` behaves and whether the calling code already guarantees the key exists.

In the layout-save routine, `EntityUtils.SaveSingleOperation(cuboAnalise)` runs only after `cmbAnalise` is cleared and refilled from the database. So the refill reads the old state and the new layout is missing from the list. Moving the save to just after the `Analise` payload is serialized, before the combo is rebuilt, fixes this. The success message stays where it is.

The field-building routine is the bigger issue. It loops over every `CubeDimension`, then over every `MeasureGroup` inside that, then over each group's `MeasureGroupDimension`, and finally over the attributes of the outer `cubedimension`. Each measure is added once per cube dimension. Each attribute is added once per group dimension and named with `dimension.CubeDimension.Name`, which is usually not the dimension the attribute belongs to. The comment says these names must match the keys written by `SalvarAnalise`, so the mismatched names explain why saved layouts aren't found. I could keep the nesting and only filter group dimensions against the outer one. It is simpler to flatten it: one pass over `cube.MeasureGroups` for measures, then one pass over `cube.Dimensions` for attributes, named `[cubedimension.Name].[attr].[attr]`. One side effect is that a cube dimension not linked to any measure group still shows up as a source of fields, as it did before. I think that is acceptable, and it is not a visible change. The per-field setup code stays as it is.

Tests should check three things. The pivot grid should hold exactly one field per measure plus one per dimension attribute, with no duplicate `FieldName`. Each attribute field name should use its own dimension. A layout saved with `SalvarAnalise` should reapply to the same fields and be listed in `cmbAnalise` right after saving. Processing should also find the cube when the configured name differs from the key.